Every settings class repeats the same block to load its XML file from the app settings folder: widths, colours and layers here, and grid, user and font elsewhere. Each class also has its own save block. Besides the duplication, a file that fails to parse leaves its reader open, so the file can stay locked until garbage collection. That can make a later "save as default" over the same file fail. I want one shared way to load and save these files, with each type's current behaviour kept: the fallback value, whether an error message is shown, and any post-load setup.

Right now each LoadDefault builds a path from AppSettingsFolder and its own file name. It checks that the file exists and is not empty, creates an XmlSerializer for its type and opens a StreamReader. It then deserializes and calls sr.Close before returning. If Deserialize throws, control jumps to the Catch and Close is never reached. The reader is only released when the garbage collector gets to it. The three loaders in this module differ in small ways. DrawParams shows Error_loading_default_widths_file____ and falls back to New DrawParams. DrawColours swallows errors silently and falls back to New DrawColours. LaceLayers shows Error_loading_default_layers____, calls FillSlots on success and returns Nothing on failure. clsGridParams, clsLaceUser and clsFontPrefs follow the silent pattern with their own defaults, and each also carries a private copy of the save logic.

The module already has a SaveXml helper that creates the folder and reports errors with a prefix, but it is Private. The natural move is to make it Public so the other classes can call it with their existing messages. Alongside it I'll add a matching generic loader. It takes a file name and an optional error prefix and returns Nothing when the file is absent, empty or unreadable. The reader sits in a Using block, so it is disposed on every path, including when deserialization throws.

I'm returning Nothing rather than a default instance because the callers don't agree on a fallback. LaceLayers really wants Nothing, while the others want a fresh object. With the type parameter constrained to As Class, the helper can return Nothing. Each caller can then coalesce with If(result, New X) in one line, and LaceLayers can check IsNot Nothing before FillSlots. I considered passing a factory or a "silent" flag, but an empty-string prefix meaning "no message" is enough. It keeps the call sites short. The catch is that a resource string that happened to be empty would also suppress the message. That seems unlikely, but it is worth knowing.

The edge cases should behave as before. A missing file and a zero-length file both skip deserialization and fall through to Nothing, so callers get their usual default. A malformed file shows a message only where one was shown before, which is widths and layers. FillSlots still runs only on a successfully loaded LaceLayers. The message texts are passed through unchanged. The clsGridParams, clsLaceUser and clsFontPrefs save methods should call SaveXml with their current prefixes, "Error saving grid settings file: ", "Error saving user file: " and "Error saving font file: ". Those classes can then drop their System.IO imports. clsGridParams probably still needs System.Xml.Serialization for its attributes, so I'll keep that import there.

Beyond those files, I still need to check whether anything else in the project has its own copy of this load pattern, or depends on SaveXml staying private. It's probably only these settings classes. I should also confirm that this module still uses the System.IO and serialization imports after the change, since SaveXml and the new loader both need them.

Tests should cover these cases for each type. An absent file and an empty file each yield the type's default, or Nothing for layers. A corrupt file yields the default, with a message for widths and layers only. A valid file round-trips through SaveXml and the loader with its fields intact, and a loaded LaceLayers has its slots filled. The most important test is that after a failed load of a corrupt file, the same file can at once be overwritten or deleted. That pins down that the reader is released.